The import validators and holders pass lists of existing data to each other through a dictionary keyed by hand-typed strings such as "listOfPeople". When the writer's spelling and the reader's spelling differ, a KeyNotFoundException is thrown at runtime. The key names should be defined once and shared by both sides, so that a mismatch cannot creep in.

Today this holder's ValidateAgainstExisting reads "listOfPeople" and "listOfWorkClassifications" from comparisonListsDictionary by literal strings. The contact validator builds that dictionary with its own copies of the same literals. The only thing tying them together is a comment telling people to keep the names in step. Every other holder and validator pair does the same: user, schedule, custom flat segment, and the holder reading trades, users, vendors, cost codes and regions. So a typo or rename on either side only shows up when the import runs. I'll move every key into one shared holder of constants and use those names on both the writing and the reading side. A type-safe context object would be cleaner, but it would mean reworking the Validate signature. The constants keep the Dictionary<string, IList<object>> contract as it is.

The risk is that a constant's value drifts from the literal it replaces. Keys that several holders share, such as VENDORS, REGIONS_AND_SUBREGIONS and WORK_CLASSIFICATIONS, must each still resolve to the single string the builders use. The Cast tuple shapes stay as they are. A test should run a validator end to end, for example the contact one, and confirm the holder finds both lists without a KeyNotFoundException.